Opening an order that has no stored status update time, such as an old order saved before those times were kept, still pops up the status-change flow even when the order sits in a status that should never advance automatically. Such orders should open without any status dialog.

Right now the check in the status-check routine builds validUpdateStatuses from every status except ids 5 and 6. It then fetches the OrderStatusUpdateTime for SelectedOrder. The condition fires ChangeOrderStatus when the time is null, whatever the current status is. The 14-day rule and the status list only apply when a time exists. So an order in Order status with no stored time gets pushed into the dialog, and the double-click never reaches the editor. The old comment calls this deliberate, but it skips the exclusion for statuses 5 and 6.

I could keep the null branch and add the status test to it. Instead I'm treating a missing time as "never advanced": all three conditions must hold together, and the comment needs rewriting to match. One edge case is a valid-status order with no time. It won't be advanced either, because nothing says when it was last updated. A test should set status 5, delete the update time, open the list, and assert that there is no dialog and that ProcessStatusCheck returns false.